When the test suite generates its silent MP3 fixtures, sox prints warning chatter to the console on top of the real test output, which makes genuine failures harder to spot. Fixture generation should be quiet except when something actually goes wrong.

MakeMp3 in FormTest builds a silent clip of the requested length and caches it in the temp directory as mid4pan2test plus the seconds. It only creates the file when it is missing. It runs a bash pipeline in which sox writes an 8000 Hz mono WAV to stdout and lame encodes it. lame already gets --quiet, but sox runs at its default verbosity. That level probably reports warnings as well as errors, which is the noise that shows up when a fixture is first generated.

I'll pass sox -V1, which keeps only failure messages. I could send stderr to /dev/null instead, but that would also hide a real failure, such as sox missing or an encoding error, and leave a confusing missing-file problem later in a test. Adding -V1 keeps the pipeline, the output path and the caching unchanged, so files already in the temp directory are reused as before. No new test is needed. The existing tests that call MakeMp3(40) and then ChooseMp3 should still get a usable file, and a fresh run should show no sox output unless something fails.